On Linux under Mono, the help window's buttons for the r2modman page and the versions page do nothing useful. The same goes for Cortex when it should open an assistant's web page because the assistant's command cannot be found. Cortex's search for that command also splits PATH on ';', which is wrong on Linux, so commands that are installed there are never found. Links should open in the user's browser on every platform, commands on PATH should be found on Linux, and tests should cover both.

Today the help window and Cortex hand a URL straight to Process.Start. On .NET Framework that goes through the shell and opens the browser. Mono does not open an address through the shell, so on Linux the click fails. The fix is one small helper in Lanceur, Ouvrir. It checks for Mono.Runtime, calls xdg-open with the quoted address when that type is present, and otherwise keeps the plain Process.Start. All three call sites go through it. Cortex's Trouver splits PATH on a hard-coded ';', so on Linux the whole PATH becomes one bogus entry. Using Path.PathSeparator fixes it on both platforms.

For tests, the test base class Bac needs a way to put a fake program on PATH. I'm adding Programme(nom, corps). It writes a shell script under Monde/bin, marks it executable with chmod, prepends that folder to PATH and returns the script's path. Because it changes PATH, Bac's constructor has to record the original PATH (as it already does for XDG_CONFIG_HOME), and Dispose has to restore it. Otherwise fake programs leak into later tests. The existing DSPGAME stub written by hand with chmod can reuse Programme and then be moved into the game folder. That still leaves Monde/bin at the front of PATH until Dispose, which is harmless.

The help test should put a fake xdg-open on PATH that writes its arguments to a file, click the versions button, and poll until that file appears, since the process runs asynchronously. It then asserts the file's contents equal Installation.PageVersions. The Cortex test that depends on the codex.cmd command being found probably needs the command made through Programme so that it sits on PATH.